When the engine makes a backup, it stops itself, copies files into the backup directory, and then starts again. If anything in that backup step throws, such as a path or copy failure, the engine stays stopped. The engine should always come back up, whether the backup succeeds or fails.

Right now the backup routine calls AML.StopEngine(), works out backupPath from AML.ApplicationPath and AML.Instance.BackupDirectory, and copies each file with File.Copy. Only after that does it call AML.StartEngine(). Any exception in between skips the restart. That could come from Path.GetFullPath, from creating or reaching the directory, or from a locked or missing file in the copy loop. The engine is then left halted even though nothing is wrong with it.

I'll wrap the backup work in a try and move the StartEngine call into a finally. That way the restart runs on both the normal path and the error path, and the exception still goes up to whatever handles it now. Catching and swallowing the error here would hide backup failures, so I won't. StopEngine stays outside the try, because if stopping fails we shouldn't try to start. The "Backuping finished" log line stays after the finally, so it still only appears on success. A test should make the copy throw, for example through an unreadable source file, and check that the engine is running again and that the exception still comes out.